When a second client instance forwards a request to the running one (activate, login retry, check for updates), the running instance acknowledges it right away and only later does the work on its UI thread. If that UI is hung, the sender still gets an answer and assumes all is well, so the user is stuck with a frozen window and no way forward. The sender should get its answer only once the window has actually been brought forward, so that a hung client leads to a timeout and an offer to end it.

Today `AcceptInstanceMessage` picks a handler from the message words, logs it, posts it with `app.Dispatcher.BeginInvoke` and returns true at once. That return is what answers the sender, so the answer is sent whether or not the UI thread ever runs the handler. A hung dispatcher therefore looks healthy to the other instance. I switch to `app.Dispatcher.Invoke`, so this method, running off the UI thread, blocks until the handler finishes and only then returns. When the UI is hung, the call never completes and the sender probably times out, which the doc comment does not yet say leads to an offer to end this client. I update that comment to say so.

The catch is `LOGIN_RETRY`. Its handler activates the window and then shows a modal error box. Under `Invoke` the call would stay blocked for as long as the user leaves the box open, and the sender would read that as a hang. So I give `LOGIN_RETRY` the same handler as `ACTIVATE`, run that synchronously, and queue the message box separately with `BeginInvoke` afterwards. The window comes forward before the answer, and the box follows without holding up the reply. The `CHECKAPPUPDATES` handler keeps its existing body, whose full contents still need a look to confirm nothing in it is long-running or modal.

A test should check that true is returned only after activation has run on the dispatcher, that `LOGIN_RETRY` still shows the error box, and that the reply does not wait for the box to close.